The shop, follow, pet and voice code in the main page is hard to read and maintain because its private state fields have short, meaningless names. Examples are the shop menu and shop id, the party and visible-entity lists, the pending follow request data, the where-is throttle, the auto-walk target and action, the pet request flags and the voice lookup tables. Each field should carry a name that says what it holds, across every part of the partial class that touches it. Nothing the player hears, sees or sends to the server should change.

Right now this part of MainPage runs its shop title refresh, return-to-shop, follow-by-name, where-is handling, pet status handling and voice playback on fields named zo, zp, wh, acz, zt, zu, zv, zw, zx, zs, sc, ry, rk, rl, aaa, aab, zy, zz, aad, aam, aan and aao. The comments beside the code already say what most of them mean. For example, zt, zu, zv and zw are the pending follow name, the request time and the player's X and Y when the request went out, and the reply is dropped if it is more than 3 seconds late or the player has moved. But the reader has to work that out again at every use. The logic is sound; the names are what make it costly to read.

So this is a pure rename, and I want each new name to state its role. zo and zp become _shopMenu and _shopId. acz becomes _mapEntities and wh becomes _partyMembers. The follow request state becomes _pendingFollowName, _pendingFollowRequestedAt, _pendingFollowStartX and _pendingFollowStartY. zx becomes _lastWhereIsRequestTick and zs becomes _followPlaceholder. rk and rl become _autoWalkAction and _autoWalkTarget, and ry becomes IsBeaconActive. The pet flags become _isPetDescribePending, _isPetMenuRequestPending, _isPetSummonCheckPending and _isPetItemReannouncePending. aam becomes _voicesEnabled, aan and aao become _voiceClassSlugs and _voiceGenderSlugs, aad becomes debugSoundPathCache, and sc becomes isPlayerDead. I am not touching the c.fx string accessors. Renaming those is a separate job, and doing both at once would make the change hard to review.

I could have added wrapper properties or moved this state into a small helper object, but that changes structure where I only want clarity. A straight rename keeps every condition, ReferenceEquals check and assignment order exactly as it is. Those details matter here. HandleWhereIsReply clears the pending name before its checks, so a second reply falls through to the tracking branch. ResolveFollowTarget depends on identity comparison against the placeholder, and it resets the request tick to 0 so the next check sends a where-is at once. The pet reply handler relies on the exact interplay of its three pending flags.

These fields are shared across the partial class, so other files have to move in step. The auto-walk code that sets and clears _autoWalkAction, _autoWalkTarget, the path, the timer and the step counters needs the new names. So does the ground-loot code that reuses _shopMenu with an empty _shopId to mean "ground menu open", and the focus handling that compares entries against the last focused one. The field declarations themselves probably live in yet another part and have to be renamed there too. Whatever declares ry now needs to provide IsBeaconActive. Any leftover reference to an old name will fail the build, which helps: the compiler finds every use I miss.

I need to watch for a new name colliding with an existing member or local in any partial file. I also need every rename to land on the same field at each site, and not on a similarly named one. The one-shot behaviour must not drift. _isPetItemReannouncePending still clears after the menu refresh path whether or not a refresh happened. The debug sound cache still stores negative results. The where-is throttle still allows at most one request per 1000 ms.

Tests should pin the behaviour a rename could break by mistake. A where-is reply that arrives late, after the player moved, or while dead, must not start a walk. A reply for the followed placeholder must update its coordinates only while following that exact instance. A pet status reply triggered by describe must not rebuild the menu unless the menu is open. The shop title must refresh the menu only when the shop menu is the one showing.